After the framework namespaces were renamed, the address book form no longer resolves its short references to path helpers and to the security exception type. The code in the import and remote-download paths is probably now ambiguous or points at framework namespaces instead of the .NET ones, so the project fails to build or may bind to the wrong types. These references should resolve to the standard .NET types again. Importing a book, naming the stored file and reporting a failed remote download must all keep working exactly as they did before.

The form builds destination paths for address books in two places. When a book is imported, it combines the AppData-AddressBooks folder with the legalised book name, falling back to the imported file's own name, and forces the .jso extension. If that file already exists, it switches to a unique name derived from the source file through File.GetNextUniqueName. When a remote book is downloaded, it takes the last URL segment as the file name, falls back to the book name, and again forces .jso. The download is wrapped in a Try that catches a security exception and tells the user the server wants a username and password.

All of these use partially qualified names: IO.Path.Combine, IO.Path.ChangeExtension, IO.Path.GetFileNameWithoutExtension, IO.Path.GetFileName, and Security.SecurityException. VB resolves a leading IO or Security against the imported and enclosing namespaces. Alongside this work, the project's framework references move from BiQubic.Framework to an FW root, with imports such as FW.IO.File.Serializer. That means an identifier like IO can probably now bind to the framework's IO namespace rather than System.IO. That namespace has no Path type, or has one that behaves differently. The same probably happens with Security. The unqualified File here is meant to be the framework's file helper, which shows that framework names are in scope in this file.

I plan to fully qualify the .NET names as System.IO.Path and System.Security.SecurityException at every use. I could add an import alias, or rename the framework imports so that they stop shadowing IO. An alias adds a new name that readers have to look up, and a rename could break other files. Fully qualifying is local, has no ambiguity, and matches how the other files are being edited, where names become explicitly rooted, for example Common.Settings and ObjectExtensions.SaveAsJson. I will leave File.GetNextUniqueName and File.Serializer as they are, because they are intended to resolve to the framework.

The catch clause deserves the most care. If Security ended up binding to some other type, the handler would either fail to compile or stop matching what My.Computer.Network.DownloadFile throws. The credential message would then never appear, and the exception would fall through to whatever else handles it. Qualifying it as System.Security.SecurityException restores the intended match. Both branches of the message, the one with no credentials and the one with credentials supplied, stay untouched.

Behaviour should not change at all. The name-selection logic, the .jso extension, the unique-name fallback using the " %index%" pattern, and the temp-file branch all stay as they are. The only thing that changes is which type each name binds to. I still need to check the rest of this file, and the other forms, for any remaining bare IO. or Security. references that the rename has made ambiguous.

A test should import a book whose name legalises to something non-empty and check that the result is stored as <name>.jso. It should also import one whose name legalises to empty, and check that the source file name is used. When the target exists, it should confirm that the unique source-based name is chosen. For downloads, a URL ending in office.json should be stored as office.jso. A server that rejects the request with a security exception should produce the credential message and not an unhandled error.